The view-model code keeps its entity column metadata in a field with a meaningless name, vpCYl0Z7xT, which makes the column-building logic hard to read and review. Give it a descriptive name so maintainers can follow how declaration grid columns are built, without changing behaviour.

Right now the method stores the result of bizXmlLogic.GetEntityColums(tableFieldMap, e) in vpCYl0Z7xT. It then walks its keys and adds a DeclarationColumns entry only where the "IsDecimal" value equals "True", using the field as the binding path and "DisplayName" as the header. The logic is fine, but the field name says nothing. Sibling view models that build DeclarationColumns from GetEntityColums are getting the same treatment, so I'll call this one _entityColumns to match the naming one of them uses and keep the pattern recognizable across files.

This is a pure rename. The declaration of the field elsewhere in this class has to become _entityColumns too, along with every other reference, or it won't compile. I'll also probably check for reflection or string-based access to the old name. No behaviour changes, so the existing tests should still pass: only decimal fields become columns, and keys map to display names.